A dropping platform that falls out of play and is switched off never comes back. It should reappear, active again, at the position it started from, so a level stays playable after the platform drops once.

Today fp stores startPosition in Start. Its Update has a branch that sets the object active again and moves it back to startPosition. The trouble is that Update is not called on an inactive GameObject. Once the platform is deactivated, the check that would bring it back never runs again, so the reset is dead code in exactly the case it exists for.

I could move the check into a separate manager object. Instead I'll use the player, which fp already looks up. In Start I'll start a coroutine on the player's script that calls fp's Update every frame and stops once the fp is destroyed. That script is probably always active. The catch is that the cast to MonoBehaviour assumes the player's component really is one. It also means Update may run twice per frame while the platform is active, so the reset logic has to tolerate that.

The test should build a drop platform in the existing contraption scene, which probably needs the player there for Start to find. It should move the platform down to y -20 and deactivate it. After a short run it should assert that the platform is active again and back at (30, 3, 0).